The mount spirit-stone screen has no end-to-end coverage for the plain equip/unequip round trip. A player who owns a spirit stone should be able to open the stone's tips from the list, press "Equip" to set it in a hole, then open the set stone's tips and press "Take off" to empty the hole again. Without a test, a regression in either button or in the server's role state could ship unnoticed. I want a test that drives this flow through the UI and checks the role's spirit-stone places after each step.

The suite already drives the spirit-stone panel. A neighbouring test refines stones and combines them from their materials, and it reuses the `ui_mounts_conflictwindow(Clone)` path. But nothing exercises the simplest path: put a stone on from its tips, then take it off again. I'll write a new `[Fact]` next to the refine test and use the same helpers: `m_players.InWorld`, `Server.SessionOf(...).Give`, `Players.OpenFunction`, `Click` and `WaitFor`.

The flow is this. Give "sorrel" one item 54300001. Open the mounts function (79000060) and wait for the mount name label. Then switch to the spirit-stone tab, which is toggle #6 in the common big-bg window. Clicking the listed stone's `m_objMountTips` opens the compare window. I wait until its detail button reads "Equip" before I click it. That way I'm not racing the tips layout. Equipping should move the stone from the list control to `UnUseCell`, so I wait for that path. Then I assert that `role.SpiritStonePlaces[1].itemModelId` is 54300001. My understanding is that putting it on with UI_MountSpiritStone open sends the 20122 request and gets 20121 and 20113 back. I'll leave that as a comment so the expectation is traceable.

For the reverse step, I click the set stone's tips, wait for "Take off", and click. Completion is signalled by `m_aDashboard/m_arrHoles0/m_objUnSetup` appearing. After that, `SpiritStonePlaces` should be empty. The trailing newline and the exact quoted label in `WaitFor` matter. They make sure I match the settled button text and not a stale one. The key `1` for the place index is an inference about which hole the server picks. It still needs a check against the place mapping. No production code needs to change.